The InitialDirectory and Title wrappers on the dialog class cast FileDialog to CommonItemDialog before every access, and a comment claims the cast is needed. It is not, and it misleads readers. Remove the needless casting without changing how either property behaves.

Today both getters read ((CommonItemDialog)FileDialog)?.InitialDirectory and ?.Title, and both setters cast again inside the null check. A comment says the cast is what exposes these members. Nothing else in the project needs to change for the plain FileDialog?.InitialDirectory and FileDialog.Title forms to compile. So the declared type of FileDialog must already expose both members, probably because it is CommonItemDialog or derives from it. That makes the cast an upcast that does nothing. The comment is wrong, and the noise makes readers wonder whether a downcast could fail.

I will drop the casts and the comment and keep everything else. The null-conditional getters still return null when FileDialog is null, and the setters still do nothing in that case. The private setter on InitialDirectory stays private. A test should pin down that both properties round-trip a value on a real dialog and return null with no exception when FileDialog is null.